Every test reaches into the fake server's state for the logged-in player by going through the server object's player member directly. These are friend invites and lists, assist, schedule plans and quota, balances, shops, backpack items, and token rewards. That couples dozens of assertions and setups to exactly how the fake server stores its player. We want the tests to reach that server-side player record through one shared path on the test base. The way the fake server holds players could then change without rewriting every test. The tests must keep checking the same things.

Right now the friend tests set up and verify server-side state by writing `Server.Player` over and over. They add to `Invites` and `Friends`, read `InvitesSent` and `AssistAcc`, and build `OtherPlayers` entries while filling the friend list up to `FriendDefine.MaxFriend`. They also pass `Server.Player` into `global::Server.PlayerModules.InviteFrom` to push an invite notice. The schedule, token and shop tests do the same with `Balances`, `Plan`, `ScheduleQuota`, `TokenRewards`, `Tokens`, `TokenExchanges`, `TokenRewardsTaken`, `Shops` and `BackpackItems`. Every one of those call sites depends on the fake server exposing its player as a member named `Player`.

That dependency is the problem. The fake server also sits next to a `Server` namespace, which is why the code already needs `global::Server.OtherPlayer` and `global::Server.PlayerModules`. If the fake server's way of holding the player changes, every test touches it. Probably that means per-connection players or a different owner of the record. I want a single accessor on the shared test base, `ServerPlayer`, that returns the server-side record for the player the client is logged in as. Tests go through it, and only the base knows how to find it.

I considered leaving the call sites alone and just keeping `Server.Player` as a forwarding property on the fake server. That is less churn. But it keeps the server object's shape as the public contract for tests, which is what I want to move away from. A base-class property is one line to change later.

The tests keep talking to `Server` for things that really are about the server rather than the player. `Server.Push` sends the invite notice and `Server.RequestReceived` counts token exchange requests, and both stay as they are. Only the player record moves behind `ServerPlayer`. That distinction matters in the invite-notice test. The argument to `InviteFrom` becomes `ServerPlayer`, but the push itself still goes through `Server`. The mechanical rename must not catch those `Server.` uses by accident. The `global::` qualifications also need to stay, since `Server` inside the test class still resolves to the member, not the namespace.

Beyond this file, the same swap goes through the schedule, token system and shop tests. Any other test file that reads `Server.Player` needs it too, or it will break once the fake server stops exposing the player that way. The base class also needs the new property, and what it returns needs a look. It must be the same live object the fake server mutates, not a copy. Otherwise assertions like `Assert.Empty(ServerPlayer.Invites)` after a reject, or the gem balance dropping to 50 after buying quota, would read stale state and pass or fail wrongly.

No new behaviour is being tested. What matters is that every existing test still sees the same results. A refused full friend list still leaves `InvitesSent` empty and `Invites` holding only the pending one. The chosen helper still comes back at login with the right character. Token rewards taken and shop stock still show up on the server side. If these all still pass with reads and writes going through the new accessor, that shows it returns the live record.